The undo record classes that capture adding or removing an item in the property-item collection controls are named with a typo, "CollectionAddRemvoeUndoable". It shows up in the token-mapping control, in the list-item control and in the value-description list. The name should read "Remove" everywhere so the code is searchable and readable, with no change to how undo or redo behaves.

Today there are two nested classes with the misspelled name. One is a private three-parameter generic tied to IPropertyTokenMappingItem and TokenMappingItem. The other is a protected two-parameter generic constrained to IPropertyListItem. Both record an item, its model, an isAdd flag and an index. isAdd decides whether Redo inserts or deletes and which way Undo goes. Callers construct them through PushUndoAndApply when removing an item, passing false, or when adding, passing true. The list control passes -1 as the index when adding. The typo is only in the identifier, so the fix is a pure rename of both class declarations and their constructors, plus every construction site. I keep constructor arguments, generic constraints and accessibility exactly as they are.

Because the two-parameter class is protected, derived controls such as the value-description list use it directly. Every subclass reference has to be renamed in the same change or the build breaks. The compiler will catch any site I miss. I should still search the project for the old spelling, including comments and any reflection by name, which probably do not exist. That file also swaps this.ds for this.unityContainer when resolving the confirm dialog, so I need to make sure that field exists there. No new test is needed beyond a build. The existing undo and redo tests for add and remove, if any, should still pass unchanged.